The weapon test that fires at a wall and checks the bullet-hole light breaks when the player's spawn position or the firing timing changes. It assumes a fixed number of frames before a hole appears. It also never checks that the light is actually lit before it fades. The test should be robust to timing and should cover both the lit and faded states.

Right now the test places the player with Put at -3, 15, runs "10 Mouse0", and expects exactly one bulletHoleLight. After that it checks the hole's position and normal, and that the light intensity reaches 0 after ten more frames. That fixed ten-frame burst is fragile. The player spawn in Level is moving to z = -6, and how soon the weapon fires probably depends on readiness or cooldown, so ten frames may produce no hole, or more than one.

I'll fire one frame at a time and stop as soon as a hole exists, capped at 30 tries. That way Single() still holds and the later position and normal assertions keep working. A longer fixed run could spawn several holes, so I'm not using one. I also want to confirm the light starts out visible, not just that it ends at zero. Two frames after the hole appears, intensity should be between 1 and 34. That is a loose bound, because the exact starting value and fade rate are not part of the contract. The existing zero check after ten more frames stays as it is.